The tee-connector drawing code still uses the old Hungarian-style names for the drawing enums: lsCONTINUOUS and lsHIDDEN for line styles, ELE_LINES, ELE_3DFACE and ELE_VERTEX for element kinds, and apPOST for arrow position. Other drawing code in the project uses its own mix of spellings. These names should be unified into one consistent vocabulary across the drawing layer: Solid and Dash, Lines, SolidPolygon, Arc, and Right for the arrow position. This file has to follow that vocabulary so it keeps compiling. Every tee view must still look exactly as it does today.

This part of the connector draws a tee section in several views. The code that handles a setback draws the fillet transition. It emits solid line pairs and then dashed pairs when the setback is less than k. Otherwise it falls back to DrawAnglesTee. The stem code draws solid edges up to the setback and a dashed filled face beyond it when the setback exceeds k. DrawTeeBCForBCW, DrawHeadTee, DrawAnglesTee, DrawStickTee and DrawForBG pass a line style down to helpers. Those helpers wrap their work in PushAttrib and PopAttrib and open elements with Begin and End. Every one of those calls spells the enum members the old way.

The reason for touching this file is the drawing enums themselves. The other call sites being converted use ptLine, lsDashed, Linex2 and LineStyleDashed, plus Element.Line and Element.PolyLine. These have been folded into one set: Lines, LineStrip, LineLoop, Points, SolidPolygon and Arc for elements, and Solid and Dash for styles. This file's old names probably no longer resolve. So I need to move every reference here onto the new names. Nothing about the geometry should change.

The work is in the mapping, and I want each one to keep its meaning. lsCONTINUOUS becomes Solid, and lsHIDDEN becomes Dash, matching what the other converted files do with their dashed styles. ELE_LINES draws independent segments from vertex pairs, so it maps to Lines and not LineStrip. Strip would wrongly join the second pair onto the first. ELE_3DFACE is used for the four-vertex head and stem faces, so SolidPolygon is the match. ELE_VERTEX is the one that looks odd. The code that follows it sets Angles and Radius and then gives centre vertices for the two k1 fillets. That makes it an arc element, so it becomes Arc. apPOST becomes ArrowPosition.Right. I should confirm against the enum definition that Right means the same placement apPOST did, because a wrong choice here would move arrowheads without any compile error.

I considered keeping the old names as obsolete aliases on the enums so this file could stay untouched. That would leave two vocabularies alive, which is the very thing being cleaned up. I also considered going through a shared constant for "hidden" and "visible" styles. The helpers already take the style as a parameter, though, so passing Dash or Solid directly at the call sites is clearer. I will rename in place.

Beyond this file, the same treatment has to reach every other drawing caller. That includes the Dxf box drawer, the bolt drawer, and the plate connector code, which also uses DimStyles and Disable with element kinds. A project-wide search for the old member names should come back empty before I am done. I also need to check that the new Dash is visually the same hidden-line type the old lsHIDDEN produced in the DXF output.

For testing, the output should not change, so a comparison of emitted DXF entities is the right check. I would render DrawForBG and the setback views on both sides of k, and DrawTeeBCForBCW with setbacks below tf, between tf and d, and at or above d. Then I would compare against output captured before the rename. The test should pin down the entity type, the line type and the vertex coordinates. It should pay particular attention to the two fillet arcs and their arrow position.